In the swap routine for herbicide rate units, the two sort-order locals are named val1 and val2. That makes it hard to follow which value belongs to the upper record and which to the lower one. Rename them so the swap reads clearly, with no change in behaviour.

Swap reads upper.SortOrder into val1 and lower.SortOrder into val2. When the two are equal it bumps val2 by one. It then writes val2 to upper and val1 to lower and saves both records. The logic is fine, but a reader has to trace which val holds what, and that gets confusing in the cross-assignment and the tie-break. I'll rename the locals to upperSortOrder and lowerSortOrder. Then the equal-values case is plainly "lower's order plus one goes to upper."

This is a pure rename inside one private method, so nothing else needs to change. The behaviour should stay identical, including when both sort orders are equal: upper ends up one higher and lower keeps the original value. A test around Swap, if one exists, should pin down both that tie-break case and the ordinary exchange, so the rename cannot quietly flip an assignment.